The analytics manager no longer builds against the current generated AppProtos enums. The analytics event type members it refers to, such as VARIABLE_CHANGE, QUEST_START and LEVEL_UP, now go by different names, so every event helper fails to compile. Separately, the per-type grouping of static analytics rows survives a restart. When static data loads again, every row is added a second time and each matching step is logged twice. The manager should compile against the current enum, and each load of static data should leave exactly one copy of every analytics row.

Today `init()` creates `_analyticsByType` only when it is null and then walks `StaticDataManager.Instance.Analytics`, appending each row to the list for its type. The method's own doc comment says that calling it twice appends every row again. On a restart the dictionary survives, so its lists hold both the old rows and the freshly loaded ones. `RecordAnalytics` scans the list for the event's type, so every matching step fires once per copy. The second problem is compilation. Every public helper (`VarChange`, `QuestStart`, `PlayerLevelUp`, `FanCountChange` and the rest) names an `AppProtos.Analytics.Type` member in upper snake case. The same upper-case member is compared inside `init()` for the variable-hashing branch. The generated enum now appears to use PascalCase names, and nearby code is moving the same way with `Cost.Type.Energy`, `FameLeague.Bronze` and `QuestGoalClaimResponse.Status.Success`, so none of these references resolve.

For the duplication, the simplest fix is to build a fresh dictionary on every call to `init()` and drop the null guard. I could instead clear each list or skip rows already present. Clearing the lists would keep stale type keys around, and a dedupe check would cost a scan for every row. The static data is the single source of truth for this table, so rebuilding it on each load matches what the data is. I'll also rewrite the doc comment so it describes the new behaviour instead of warning about the old one.

For the enum, each helper maps to exactly one member. I want to match each one by meaning, not just by spelling. Several names differ by more than case: `TRAVEL` becomes `TravelToLocation`, `CLOSET_ENTERED` becomes `ClosetEnter`, `THEME_CHOOSE` becomes `ChooseTheme`, `BODYITEM_PURCHASE` becomes `PurchaseCustomization`, `LEVEL_UP` becomes `PlayerLevelUp` and `SOCIAL_CONNECT` becomes `ConnectToSocial`. The new member names seem to follow the helper method names, which makes the pairing easy to check. A wrong pick would still compile but would quietly route events to the wrong rows. The comparison in `init()` that picks out variable-change rows has to move to `VarChange` too. If it kept pointing at a missing member, the build would fail; if it pointed at the wrong one, the hashing step would silently stop.

That hashing step is the edge case I want to look at. `init()` replaces `stringVal1` on the row object with its hash text, and that object is probably the same instance held in the static data list. A real reload gives fresh row objects, so rebuilding the dictionary is fine there. If `init()` ever runs twice on the same loaded data, though, the value would be hashed a second time. I need to check the call sites and confirm that `init()` follows a static data load and is not called on its own. The behaviour of `DialogueOpen` and `DialogueClose` stays the same: they still pass 0 instead of the dialogue id.

Other files need the same treatment and are being updated alongside this one. They include the dialogue cost checks, the league comparisons in `Player`, the quest manager's goal type and REST calls, and the news feed message types. The logging calls are also moving from `CIELog.Error` to `gtLogger.LogError`. This file only needs the enum renames and the `init()` fix.

A test should load static data and call `init()` twice, then fire one event that has a matching row and assert that it is recorded exactly once. A second test should call `VarChange` with the hashed variable name and confirm that a variable-change row matches after the rebuild. Finally, a check should call each helper once and assert that it reaches rows of the intended type, which catches a mismatched rename.